The Android renderer project no longer lines up with the shared control definitions. The renderers probably do not compile against them, so charts, gauges and barcodes cannot be shown on Android. The renderers should build again and keep their current behaviour: on attach they copy only the values the app set, and later changes go to the native view. The pie chart also needs to resolve to its Android renderer. Tests should confirm that element values and collection changes reach the native controls.

The category axis renderer refers to CategoryAxisBase.ItemsSourcePropertyName, GapPropertyName, OverlapPropertyName and UseClusteringModePropertyName in three places. One is the switch that routes ItemsSource to DataManager.AxisDataSourceChanged. One is the HasValue guards that copy only locally set values. The last is the switch that forwards Gap, Overlap and UseClusteringMode as they change. Those constants are probably no longer available from the shared type, so every reference breaks. The same pattern runs through the pie chart and category highlight layer renderers, so I am treating them together.

One fix the code itself suggests is to put the *PropertyName constants back on the shared types. That adds public surface only to serve the Android side. I would rather use the plain property names as string literals in both HasValue and the case labels. I still need to check that these literals exactly match what the element raises in PropertyChanged and what HasValue looks up. A spelling slip would fail silently: the value would never be pushed and no error would appear. The branch logic stays as it is, and so does the split where ItemsSource goes to the data manager while visual properties go through ProcessElementPropertyChanged.

While I am in the pie chart renderer, I also need to register it with ExportRenderer so Xamarin.Forms picks it up. Its slice-click handler should build DaldeTec.Controls.SliceClickEventArgs. Tests should confirm that a column series bound to an observable collection reaches the native data source. They should also check that adding an item updates that data source. For the gauge and barcode renderers, tests should check that values set on the element end up on Control.